The particle classes, including the coin shower, are hard to read. Simple arithmetic and draw calls are buried under explicit casts and verbose forms the compiler doesn't need: int-to-float casts around random ranges, casts on null assignments, and spelled-out empty nullable rectangles in SpriteBatch.Draw calls. I'd like this code tidied into plain, idiomatic C#. Coin spawn positions, velocities, angles, scales, draw origin and rendering must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

The coin emitter spawns each Coin with a random x from CasinoRNG.GetNumberRange(340, 940) and y fixed at 700, a velocity built from integer ranges divided by 10f, an angle from 0–360, and a scale from a range divided by 100f. Every one of those integers is wrapped in a (float) cast that does nothing. The Vector2 constructor and the float properties take ints through implicit conversion, and dividing by a float literal already gives float division. UnLoadContent casts null to Texture2D, and Draw passes new Rectangle?() where null means the same thing.

I drop the redundant casts rather than introduce helpers, because the aim is to read plainly with identical results. The points that need care: in the velocity, negating the int before converting gives the same value as the old cast-then-negate for these small ranges. The origin keeps integer division of Width / 2 and Height / 2, as the old code did before casting, so odd-sized textures still round the same way. Passing null for the source rectangle should bind to the same SpriteBatch.Draw overload, since the scale argument is a float. The compiler will flag any ambiguity. The same cleanup applies to the sibling particle classes (sparks, falling pieces, ambient sprites), along with a few compound assignments and clearer local names there.

No behaviour should change, so any test should pin that down. For a fixed RNG sequence, spawned coins should keep the same position, velocity, angle and scale, and the draw origin for an odd-dimension texture should be unchanged.